When the InnerSql column read from MDWInfo converts to null, innerSql ends up null and later handling of the query text can fail. Both places that load InnerSql should always produce a usable string, falling back to empty, so downstream code never gets null.

Two spots read the first column of a query against MDWInfo with dr.GetValueString(0) and pass it through Convert.ToString before assigning innerSql. Convert.ToString on a string argument returns that same reference, so a null from GetValueString flows straight into innerSql. With nullable reference types in play the compiler probably flags this too. Whatever uses innerSql afterwards, such as string concatenation, formatting or calls on the string, then has to cope with null. I'd rather guarantee a string at the source than add null checks at each later use.

The smallest fix is to coalesce to an empty string right where the value is assigned, in both places. That treats a missing and an empty InnerSql the same way, which seems reasonable. If no row is read at all, innerSql keeps whatever it was initialised to, and I should check that this initial value is also non-null. A test should cover a row whose InnerSql is NULL in the database and confirm that innerSql becomes "" instead of null.